The doc comments across the alarm manager code still point to the alarm element's pieces by number, as AlarmElement.3 and AlarmElement.7. Those pieces now have descriptive names, so the references point nowhere. Readers need comments that name the piece that actually holds GetDisplayText and RaiseAlarm.

The summary on this time-stamp formatter in __Alarmmanager explains where its caller gets its arguments. GetDisplayText in AlarmElement.3 hands it a time stamp, and it reaches that method through RaiseAlarm in AlarmElement.7. The alarm element's partial files are now named by role rather than number. Elsewhere, the same comment pieces map .3 to DisplayState and .7 to Navigation. A reader following "AlarmElement.3" finds nothing. I rewrite the two references as AlarmElement.DisplayState and AlarmElement.Navigation. Those names match the other updated comments: Wkd's "AlarmElement.Navigation reads it", wuu's "AlarmElement.DisplayState/.AlarmRows", and the Dex header's "visuelemsalarm/AlarmElement.Navigation.cs".

The rest of the sentence stays as it is, including the time columns, the buffer, and the mention of swy/gqe. Only the file references were stale. This is comment-only, so no behaviour changes and there is nothing for a test to pin down. What still needs doing is a search of the project for any other numbered AlarmElement references, such as .4 and .6, which the other files map to Painting and AlarmRows. That search would confirm none are left behind.